The shared application object has to be reached through a doubled name, `Application.Application.ValueLists`, which reads as noise and gets copied into every dialog. The wanted outcome: dialogs reach value lists as `Application.ValueLists`, and the print dialog's two do/cancel drop-downs still fill as before.

Right now this dialog imports the `ValleLia.Application` namespace and fetches the "BooleanDoCancel" list through `Application.Application.ValueLists`. If that list is null, both drop-downs stay empty, `GetBoolean` returns null and `SetBoolean` does nothing. `ValleLia.Application` is becoming a type rather than a namespace, so the old namespace import no longer fits. I switch to `using static ValleLia.Application` and shorten the access to `Application.ValueLists`, the same edit the other dialogs are getting.

Because `System.Windows.Forms` is also imported, the bare `Application` could clash with the WinForms class. Inside `ValleLia.Commands.Drawing`, though, lookup reaches the enclosing `ValleLia` scope before the file's using directives, so it should bind to ours. I still want the compiler to confirm that. The unqualified `DpiHelper` call probably keeps resolving through the static import, but that needs a look too. A test should open the dialog and check that both value boxes contain the "BooleanDoCancel" names.